Many test classes built on OfflineGameTest each carry their own copy of the reflection helper that sets serialized fields. Several of them also copy a helper that adds a component on a child object. The copies already differ, and one test file borrows ShopTests' copy. Tests should share a single version of each helper.

Most test classes declare their own private static Wire. Some look up fields with Instance|NonPublic only, others also include Public. ShopTests goes further and exposes an internal Wire, which a starter-pack test calls as ShopTests.Wire. SettingsTests, MenuTests and TournamentTests also each carry a Child<T> that creates a named GameObject, parents it, and adds the component. I am moving both helpers into the OfflineGameTest base as protected static, so every derived test gets them directly.

For the shared Wire I am taking the wider flags, NonPublic|Public. That covers everything the narrower copies found and also public fields the editor wires. The base file now needs System.Reflection. Every local copy goes away, and the ShopTests.Wire calls become plain Wire. Some classes keep different helpers that also use the name Child, such as Child(string, Transform). Those are overloads with different signatures, so they can stay. A new test is unnecessary; the existing tests still compiling and passing is the check.